The class-opening form's tests do not cover two things users rely on. The first is assigning a lecturer and a room by dragging them onto a credit class. The second is the two automatic student-registration buttons, one plain and one checked. We need tests that prove a confirmed drop sets the lecturer and room on the class and on its sessions. They should also prove that auto-registration enrols the students of the class's administrative classes. The checked run must list students who fail a check, such as being on leave, and let the user register them anyway. Fixture cleanup must stay complete.

At present the `Students` helper always inserts each fixture student into `STU_DanhSachLopTinChi` for the credit class. Both students are therefore already registered. That suits the existing tests but makes it impossible to test auto-registration, because nothing would be left to register. I will give `Students` an optional `register` argument that defaults to True. The existing callers keep their behaviour, and a new test can pass False so the students exist only in `STU_DanhSach` for the administrative class.

The auto-registration buttons probably write audit rows. One place is probably `Log_DangKy_TC` for the student IDs, and the other is `SYS_SuKienNguoiDung` with a message ending in a form like "ID_lop_tc =<id>". That form differs from the existing "ID_lop_tc: <id>" pattern the `Drop` cleanup already matches. So `Drop` needs an extra LIKE clause for that form, plus a delete from `Log_DangKy_TC` for Sv1 and Sv2. Otherwise leftovers would build up across runs. I am inferring the exact log text from what the form probably writes, so it needs a look when I run it.

For the drag test I need a lecturer whose department matches the subject. I will set the subject's `ID_bm` to a test value, insert a `PLAN_GiaoVien` in that department, and insert a `dmPhongHoc` room. Then the lecturer and room grids should list them. Driving a real drag with the mouse is unreliable. Instead I will invoke the protected `OnDragDrop` on `grcDanhSach` through reflection, passing a `DataObject` that wraps the source `DataRow`. The screen point is computed from the hosted `DataGridView` cell of the target column: the class-name column for the lecturer and `Ten_phong` for the room. I first scroll that column into view so its display rectangle is valid. Each drop asks for confirmation, so the test answers Yes through the `Modals` helper and asserts two prompts were seen. The grid should then show the names, and the database should hold the same `ID_cb` and `ID_phong` on both `PLAN_LopTinChi_TC` and `PLAN_SukiensTinChi_TC`. Checking the session rows pins down the "and its sessions" part, which is what users care about. The `finally` block removes the lecturer and the room after `Drop`.

For auto-registration, the check almost certainly compares the student's `Trang_thai` with `dmTrangThaiHoc`. I will make sure status 0 exists, inserting it only if it is missing and remembering that so cleanup removes only what I added. I will also add a leave status with an unused ID. The plain run should register SV-G1 and SV-G2. Then I clear the registrations, put SV-G2 on leave, and press the checked button. The `lorlaVia_DanhSachImportWarning` dialog should list only SV-G2 with the status message. The test ticks all and approves, and both students end up registered again.

The test should pin down the exact warning text, the final list of registered students, and the two informational message boxes the two runs show. The message strings are what the form presents today, as far as I can tell, and fixing them guards against silent changes. Edge cases are the shared dmTrangThaiHoc row 0, which must not be deleted if it was already there, and ordering the registered codes so the comparison is stable.